The career player cannot be used at all. Every method on the player-career class throws "not implemented", and a new career starts with an empty name, zero skills, zero energy and no batting, bowling or fielding record. Anything that reads the player's skills, pays him, updates his standing with the fans and team, or works out his averages fails at once. I want a new career to begin with sensible starting values, to earn pay that depends on the fans, to have relations that move after each match and stay within 0 to 100, and to produce correct batting and bowling averages, strike rates and economy.

Today the class holds only fields with no starting values, and every method throws NotImplementedException: getAccuracySkill, getContactSkill, getPlacementSkill, getSwingSkill, getThrowSkill, getMoneyMultiplier, increaseMoney, setSkills, setRelationsValue, calculateBatStats and calculateBowlStats. The stats objects playerBatStats, playerBowlStats and playerFieldStats are null, so even code that only reads career figures breaks. For example, the achievement check reads playerBatStats.runs, playerBowlStats.wickets, mom and playerBatStats.matches from the career. The class also keeps no money, no fan or team relation, and no contact, placement, accuracy or swing skill to return.

I start by giving every public field a default: a name, role 2 (all-rounder), forms of 50, catch and throw skills of 45, full energy, 50 energy lost per game, and a per-match league earning. I also create the three stats objects, mark the class serializable, and add state for the four other skills, money and the two relations. The constructor calls setSkills, so skills holds the mean of the six skills from the start and is not left at zero. I use field initializers instead of creating the stats lazily, so the object is usable the moment it exists and no caller needs a null check.

The money multiplier is 1 plus the whole number of 25s in fanRelation. That gives 1 below 25 and 5 at exactly 100. Since fanRelation is clamped, the result never leaves 1 to 5. setRelationsValue builds a fan delta and a team delta. Fans get runs divided by 10, two per wicket, one more for a strike rate above 120, and two for a home win. The team gets one per wicket, plus one for an economy above 0 and below 7, minus one for an economy above 10, plus taken chances minus dropped ones, and plus two for a win or minus one for a loss. Requiring the economy to be above 0 matters because a player who did not bowl reports 0 and should not be rewarded. Both relations are then clamped to 0 to 100 with Mathf.Max and Mathf.Min.

For the averages I guard every division. The batting average divides runs by innings minus not-outs, and uses the raw runs when the player has never been out, which is the usual convention and avoids dividing by zero. The batting strike rate is 0 with no balls faced. For bowling, the average and strike rate are 0 with no wickets and the economy is 0 with no balls, and the economy is runs times 6 over balls. PlayerSeason and PlayerHistory need exactly the same two calculations and the same initialized stats objects, so I give them matching bodies. A shared helper is an option, but each class already declares its own pair of methods, and I keep that shape.

Other callers still need a look. Anything that builds a PlayerCareer and then sets fields will now overwrite defaults instead of filling blanks. Code that changes a skill should call setSkills again, because skills is only recomputed when it is called.

Tests should pin down several values. A fresh career has non-null stats objects, a skills value equal to the mean of 50, 50, 50, 50, 45 and 45, and a multiplier of 3 at the default fan relation of 50. The multiplier should be checked at the 25 boundaries. Repeated good or bad matches should hold both relations at 100 or 0. A dropped chance should lower the team relation. A zero economy should give no bonus. The batting average should equal total runs for a player who is never out, and the zero-ball and zero-wicket cases should return 0 instead of throwing or producing NaN.